The dimension-style dialog no longer builds against the updated VDrawI5 drawing library. The library has renamed its enumerations for text rotation, zero suppression, object types and dimension types, and some values that used to be plain numbers are now typed. Until this is fixed, the dialog cannot load an existing style into its controls, save a new one, or render its preview. The dialog should behave as it did before: checkbox and radio states should round-trip to the same style settings, and the preview bitmap should still be produced.

This dialog talks to VDrawI5 directly. It reads a vdDimstyle into its controls in BindDimZin, BindDimaZin and the text-placement binding. It writes the controls back into a temporary style in two places that set TextHorRotation, DimLunit and related fields. It builds a preview by creating lines, an arc, a circle and several vdDimension objects through DrawArea.VirtualVdraw.CreateInstance. Every one of these calls names members such as VdObject_Dimension, VdZIN_SUPL, VdDIMTEXT_ALLHOR or VdDimDiametric. The updated library spells these differently, so the file fails to compile. Sibling dialogs and the entity classes have the same problem, so this is part of one library-wide rename.

Most of the fix is a translation by meaning. VdDIMTEXT_ALLHOR, meaning text always horizontal, becomes DIMTEXT_HORIZONTAL. VdDIMTEXT_NOTHOR becomes DIMTEXT_ALIGN. The four zero-suppression cases map in the same order: VdZIN_SUPHV, VdZIN_SUPL, VdZIN_SUPT and VdZIN_NOSUP become LZIN_DECIMAL_ALL, LZIN_DECIMAL_NO_LEAD, LZIN_DECIMAL_NO_TRAIL and LZIN_DECIMAL_NO_LEAD_TRAIL. The angular AZIN set follows the same pattern. Object types become OBJ_LINE, OBJ_ARC, OBJ_CIRCLE, OBJ_DIMENSION and OBJ_VDCOLOR, and dimension types become dim_Diameter and dim_Rotated. I keep each branch's checkbox assignments exactly as they are, so lead and trail checked together still pair with the former "no suppression" member, now LZIN_DECIMAL_NO_LEAD_TRAIL. I pick names by meaning rather than by ordinal, because a shifted position would silently flip checkboxes. I should still confirm the underlying numeric values in the new interop, since saved drawings carry these values.

Two spots need more than a rename. In GetHorJustName, the parameter horjust is an Int16, and VdDIMTEXT_CENTER now appears to be a real enum member rather than a numeric constant. Comparing the two needs an explicit (Int16) cast. I could change the method to take the enum instead, but its callers pass dimStyle.TextHorJust, and I want to keep this change narrow. IPictureToImage currently hands everything to AxHost.GetPictureFromIPicture. With the new library, the object passed in may already be a System.Drawing.Image. So I return it directly when it is one, and otherwise fall back to the IPicture conversion. That covers both return shapes without guessing which one a given call produces.

The NORBEVIA.MathTool using directive probably has no remaining use in this file. I'll drop it, after checking that nothing here still resolves through it.

Nearby code has to follow. Another dialog with the same preview drawing uses the VD_OBJ_* and VD_DIM* spellings and needs the same renaming. The entity class that draws rotated dimensions must move to dim_Rotated, lu_Engineering and the new pen and object names. Its GetVertexAt calls now need short arguments. The hatch dialog's highlight and object-type names change too. Any remaining uses of the old names elsewhere in the project still need a search. The existing comments about the +1 offset for the linear-unit combo depend on VdConstLunits keeping its order. I need to check that order against the new enum, because I am not changing that mapping here.

A test should load a style in each of the four DimZin states and each of the four DimaZin states. It should assert the lead and trail checkbox pairs, then save the style and check that the same value comes back. The same round-trip should cover both TextHorRotation choices through rdoAllHor and rdoNotHor. A preview test should confirm that the selection builds without cast failures and that IPictureToImage returns a non-null image for the bitmap the renderer supplies.